GetCards returns null both when a query matches no rows and when something fails, so callers cannot tell "no cards" from an error. An empty result should come back as an empty list. Null should stay reserved for errors, so lookups of unknown codes behave predictably.

Today GetCards opens a reader, and if the first Read() fails it returns null. The catch path probably also returns null on any error. The doc comment even states "null, not an empty list" for the no-rows case. The result is that a caller checking for null treats a perfectly normal "unknown card" lookup as a failure. Every caller has to special-case that. The list `cards` already exists at that point, so I return it empty instead of null. I leave the error path returning null, and I rewrite the summary so it states the new contract: empty list for no rows, null on error.

Callers that currently test for null to mean "not found" need a look. They should probably also check Count, or they will now go on to index into an empty list. A test should query a code that matches nothing, for example an unknown RFID code like the refused "0099999999" case. It should assert that the result is a non-null empty list, and that the code-subscription path still reports no access instead of throwing.